In suggest_crop, the manifest entry found for the clip's media is held in a variable called `manifest`. That reads as the whole manifest, not one entry, which makes the source-aspect lookup easy to misread. The name should say what it holds, and behaviour should not change. This fits the wider cleanup of misleading names across the tool executor.

Right now suggest_crop looks up `session.Manifest.Entries.FirstOrDefault(e => e.Id == clip.MediaRef)` and stores the result in `manifest`. It then reads `manifest?.SourceWidth` and `manifest.SourceHeight` to replace the 16:9 default when both are positive. The code works, but the name claims the variable is the manifest itself when it is a single, possibly null, `MediaManifestEntry`. I'll rename it to `entry`, which is the word the nearby comment already uses for the no-manifest-entry fallback.

This is a pure rename. The null-conditional access, the `w > 0 && h > 0` guard and the 16:9 fallback all stay exactly as they are. The lambda parameter is `e`, so `entry` doesn't shadow anything. No test needs to change. Existing tests should still cover the fallback for a missing entry or non-positive dimensions, and the computed aspect when both dimensions are valid.